The shared static helper class, which holds the weighted random pick, the angle calculation, range checks, random vectors and per-component vector scaling, is named `globalnamespace`. That name is lowercase and reads like a namespace rather than a class, so it confuses anyone reading call sites in the zombie AI, loot and weapon scripts. It should have a conventional class name that says it is a collection of global helper methods. The helpers' behaviour must not change.

Right now `ZombieAI` calls `globalnamespace.AngleAplha` in two places: in the per-frame aiming check and in the aiming routine. It calls `globalnamespace.GetChance` with weights 1, 1, 2, 6 to pick a weapon slot. Other scripts use the same class too. `ContainerSpawner` and `ZombieDrop` use `GetChance`, `ZombieDrop` uses `RandomVector3`, `ZombieIdle` uses `InBounds`, and `ShootWeapon` and `ZombieShootWeapon` use `Multiply`. The lowercase name breaks C# naming conventions and looks like a namespace. I'm renaming the static class to `GlobalMethods`. A real namespace wrapper would have forced a `using` line or a qualifier in every file. A plain rename keeps the static-call shape identical.

Because this is a pure rename, every call site has to move together, or the build breaks. I'll update each file listed above and then search the whole project for any leftover `globalnamespace` references, including anything in editor scripts. I'm leaving method names alone, including the odd spelling `AngleAplha`, to keep the change narrow. There is no behaviour to test. A successful compile and a quick play check of weapon pick, loot drops and zombie aiming should be enough.